The wave-clear popup shop offer depends on the order of rows in the popup shop table. If a wave row matches and passes its checks, a later wave row for a different round, or a later row that fails its own checks, cancels it. The world-clear offer has the same problem. The offer should appear whenever any qualifying row passes, whatever its position in the table, and should not appear when none does.

In the Wave case, the loop over m_PopupShopInfoList starts with m_CrmType still at Wave. Every path that does not qualify writes None: the round was already recorded as WaveClearRound, CheckRandom on RegenProb fails, or the row's LimitValue2 does not match m_Round. So the last wave row decides the result. There is a worse case. When two rows match the same round, the first one stores WaveClearRound as m_Round. The second one then sees PrevClear equal to m_Round and resets the type to None, so the offer the first row earned is lost. The World branch has the same reset-on-skip pattern in its two skip paths.

I will make the result accumulate instead of being overwritten. The Wave case starts from None, sets Wave only when a matching row passes both checks, and simply continues on every other row. That makes the result independent of row order. In the World branch I remove the None writes from the skip paths. I still need to check how that branch starts the type and whether it sets World on success, so that "no row qualified" still ends as None. Tests should cover these cases: a matching row followed by a non-matching row, two matching rows for the same round, a matching row whose RegenProb roll fails, and a table with no wave rows at all, which should give None.